The device-direction screens, such as the door/window sensor setup guide, look up their localized strings with bare numeric IDs like 15074, 15831, 15653 and 21009. Nobody reading the code can tell which text appears where, and a typo in a number fails silently. Every string lookup on these screens should use a readable, named resource reference, and the displayed text should stay exactly as it is now.

This screen has three raw numeric string IDs plus the tip ID. `ShowForm` sets the title from `Language.StringByID(15074)`. The middle frame sets `numberView.TextID = 15831` and reads the hint from 15653, formatting "{0}" with "5" only when the translation contains it. The tip comes from 21009 and is split on "{0}" with `StringSplitOptions.RemoveEmptyEntries`. The numbers carry no meaning, and the sibling screens for fire, gas, water, infrared and the button panel all repeat the title ID 15074.

I'll swap each literal for its named member on `R.MyInternationalizationString`: `uAddDevice`, `uGreanPilotLampLinghtQuickly`, `uLongClickPanelSomeSecond` and `uAddSensorDoorWindowMsg`. The names are misspelled, but they are probably existing members, so I keep them as they are rather than rename them here. The placeholder check and the split logic stay untouched. Behaviour only holds if each constant resolves to the same integer as the literal it replaces, and that mapping still needs a check. The sibling screens get the same treatment so no raw IDs remain. A test should pin down that the rendered title, lamp text, formatted hint and split tip lines match the output before the change.